When "My reports" is opened while the phone is offline, the reports loaded earlier should still appear instead of the page coming up empty or stale. The remarks on a report are shown for the wrong reports. Reports with a remark should show it, and reports without one should not. The pull-to-refresh on the reports overview also stays disabled after loading finishes, so the user cannot refresh the list.

Three faults sit close together. First, UserReport.HasRemarks returns string.IsNullOrEmpty(ReportRemarks), which is inverted: it is true exactly when there is no remark. Second, the refresh command's CanExecute depends on IsLoading, but nothing tells the page to re-read RefreshCommand when IsLoading changes. The page probably keeps the disabled state it saw at construction. I'll have the ReportOverviewPageModel constructor subscribe to its own PropertyChanged and raise a change for RefreshCommand whenever IsLoading changes. I prefer that to touching every place that sets IsLoading. Third, GetAndFetchLatest is called with a null fetch predicate, so it always fetches. Offline, GetRemoteUserReportsAsync then returns SortedReports?.ToList(). When the page has just been opened that list can be empty, and the empty list gets written over the cache. I'll pass a predicate that fetches only while connected. The offline branch then only runs when nothing is cached, and its comment should say so.

For tests, a unit test should check HasRemarks in both directions, with a filled remark and an empty string. A second test should check that setting IsLoading to false raises a change for RefreshCommand and that CanExecute is then true. It should also assert that CanExecute starts false on a fresh model. A session test should load reports online, go offline, reopen My reports, and still see the remark "Glas op de stoep".